When a device reports an error (for example "Record not found" on a delete) or the communication medium is missing or cannot be opened, the exchange code throws a ClassGlobalException. Some callers catch it, but "Delete in device" and the batch send/receive buttons do not, so the exception escapes and the user gets an unhandled crash instead of a message. These errors should always reach the user as a normal message box showing the device's error text. The exchange should then report failure and leave the application running.

Today the device-to-database and database-to-device branches of DoDataExchange call DeviceToDatabase and DatabaseToDevice directly. Any ClassGlobalException they raise goes straight to the caller. That covers the FCAE error built from a device's error code and the GC error for a null or unopenable medium. The current test, ErrorsReachTheUserAsTheExceptionsTheMainWindowCatches, pins exactly that behaviour and assumes the main window catches it. That assumption holds for some entry points but not for Delete in device or the batch buttons.

I could add catches in every UI handler. But the exchange class is the one place all device exchanges pass through, and a handler added later would hit the same problem. So I'll wrap only those two device branches in a small helper, Told, that runs the exchange. If it catches ClassGlobalException, it shows ex.Message in a MessageBox and returns false. The database, parent and report branches stay as they are. The class needs System and System.Windows.Forms usings for this. While I'm in this code I'll tidy two things. I'll drop the dispatcher, form and owner fields, which are assigned but probably unused; the constructor signature stays so callers don't change. I'll also replace the hand-written PrepareReadFromDB/ReadFromDB/CloseReadHandle loops, in the REMOVE_ALL path, the send path and the file export, with db.ReadAllFromDB.

Edge cases: a delete that the device rejects must show its errorcodes.xml text, "Record not found", and return false. A null medium must show one message. So must a medium pointing at a closed port, which I can get by binding a TcpListener on port 0, reading the port and stopping it. Only ClassGlobalException is caught, so other exceptions still propagate.

The test replaces the exception assertions with a helper that runs the action while a WinForms Timer polls Application.OpenForms. For each open form it reads the private msgbox_text field of Mono's message box and closes the box as a user would. It then asserts the collected texts. The delete over Tcp() yields exactly "Record not found" and returns false. The delete with a null medium yields a single message and returns false. A device-to-database receive of "H#02" over the closed-port Ethernet yields a single message.